The test application harness has no way to tell the framework which resources, such as libraries, must be loaded at startup. Tests cannot load a library, for example the actions library or the test assembly itself as a library, and exercise what it provides. I want tests to be able to declare required resources.

Right now TestApplication builds its app from the logger, the startup hooks and a LocalConfigurationSource over Sections. Tests can put ResourceDefinitions under "Resources", but nothing marks any of them as required, so a library like Sybefen_ActionsIntents, or ElvaLor_Tests with its manifest, probably never gets loaded. I'll add a public RequiredResources list of ids such as "LIBRARY|Sybefen_ActionsIntents". In Build, I'll pass it through ConfigureRequiredResources with AddDependencyResourcesByIds, which needs the Sybefen.Builder namespace. A plain list fits the existing OnRegister and OnConfigure style better than another callback. Tests just append ids before calling Start, and an empty list should add no required resources.

The framework keeps one container and one task executor per process (ReadonlyContainer, GlobalTasking). Parallel test classes would share that state, so I'll turn off xunit parallelization for the whole assembly. A test should start an app that requires both libraries and then perform LIBRARY_ACTION. The action should succeed, and its service should record the action name and the value it was given.